Importing a JavaScript file that, directly or indirectly, imports itself again currently runs into unbounded recursion and can crash the manager. Re-entrant imports of a script that is already being imported should be detected and fail with a clear error naming that script.

Today ImportJs(fileName, job) builds an ImportJs(@"...") code string, reads the file, and hands both to the job-level ImportJs overload. If the script itself calls ImportJs on its own file, or on a file that leads back to it, the import re-enters this method with nothing stopping it. That probably ends in a stack overflow, which cannot be caught. I want to keep a per-instance set of scripts that are currently being imported. On entry, if the name is already in the set, I throw an InvalidOperationException that names the file. Otherwise I add it, run the import, and remove it in a finally block so that a failed import does not leave a stale entry.

I key the set on Path.GetFullPath and compare names case-insensitively. That way relative and absolute spellings, or different casing on Windows, count as the same script. A depth counter would also stop the runaway, but it would reject deep legitimate chains and would not say which script causes the cycle. The set is not thread-safe, so concurrent imports on the same instance still need a look. Tests should cover three cases: a self-import throws with the script name in the message; a script imported twice in sequence, not nested, still succeeds; and after an import fails, the same file can be imported again.